Stage sprites loaded from an atlas animation do not start at the native pixel size of their first frame. Calling Release on a stage whose sprite is already gone, or was never created, fails instead of just cleaning up. Both should work.

During setup the stage assigns spr.atlas and spr.spriteName from the first frame of atlasAnimation. It never resizes the sprite to match that frame, so the starting dimensions are whatever the sprite already had. I want to call MakePixelPerfect right after the sprite name is set, so the sprite takes the frame's native size first. The sizing rule that follows still runs afterwards. When both sizes are -1 it fits to height; otherwise it applies both given values as they are. Putting the call before that logic means explicit sizes still win.

In Release, the code reads spr.atlas and calls DestroyImmediate(spr) with no check that spr exists. If the sprite was never set up, or was destroyed earlier, this breaks. I'll read the atlas only when spr is non-null and destroy spr only in that case. The later branch already checks the atlas for null, so a null atlas passes through it. A test should call Release with no sprite present, and also check the initial size of a sprite built from an animation frame.